On Mono, the payment form's "是否选择" check box column in the dgvBXX grid does not work. Ticking a box to select an unpaid item never reaches the item's sfxz field, so clicking the pay button (tsbHK_Click) finds nothing selected and pays nothing. The row-click handlers that tick every row with the same yzpzxh also compare and write the strings "1"/"0". What is wanted is for a ticked box to select its row on Mono as well as on .NET, for the same-voucher rows to follow it, and for payment to act on exactly the ticked rows.

Today the sfxz check box column is bound to the string property sfxz of TS_SB_CXHK, with TrueValue "1" and FalseValue "0". tsbHK_Click takes the List<TS_SB_CXHK> that UpdateFKXXALL bound to dgvBXX and treats an item as selected only when its sfxz equals "1". The two cell-click handlers read the clicked row's sfxz cell with Value.ToString() == "1", then write "1" or "0" into every row whose yzpzxh matches. When UpdateFKXXALL builds each item, it sets sfxz to "0" so the bound box starts unticked.

The cause is the Mono grid. When a box is ticked, Mono commits the check box's bool to the data source as it is and does not map it through TrueValue/FalseValue. A bool cannot be written into a string property, so the item's sfxz never becomes "1". Everything downstream keys off that string, so payment sees no selection.

I could try to make Mono convert the value, for example by changing sfxz to a bool or by hooking the grid's parsing. But sfxz is a string in a shared model, and I don't want to change its type for a UI quirk. The simpler route is to stop binding the column at all. I will drop DataPropertyName, TrueValue and FalseValue in the designer and treat the cell's own Value as the selection. Every reader then checks true.Equals(cell.Value), and the handlers write true or false. The comparison goes that way round on purpose. An unbound cell starts with a null Value, and calling ToString() on it would throw. true.Equals(null) is simply false, so a row that has never been touched counts as unselected. tmpkkxx.sfxz = "0" can stay as a harmless default, and its comment should now say why the column is not bound.

In tsbHK_Click I still take item data such as yzpzxh from lsetkkmx[i], but I read the tick from dgvBXX.Rows[i]. That relies on row i showing list item i. This is true for a freshly bound list that nobody has reordered. Whether the grid allows sorting by a column header still needs a look, because sorting would break the mapping. The comment there should say one grid row per item. Another point: after a rebind, an unbound column loses its ticks. That is the right behaviour after a payment refreshes the list.

The existing test selected an item by setting unpaid.sfxz = "1" on the bound list, and that no longer means anything. It should find the item's index in the grid's DataSource and set grid.Rows[index].Cells["sfxz"].Value = true, the same thing a user's tick produces. Then it should run tsbHK_Click and assert that the item's yzpzxh is gone from the refreshed list. That pins down the fact that payment reads the cell and not the model. A further check worth having is that the click handlers tick every row sharing a yzpzxh. That would cover the bool writes as well.